The InteractiveCloth blocks in Obvobex.Elrivik.UnityEngineBlocks check whether a cloth is present by comparing a flag against a separate local that is always true. That indirection makes each In() harder to read and review. The blocks should keep their exact behaviour with the check written plainly.

Each In() casts InteractiveClothIn.Value to UnityEngine.InteractiveCloth. It stores whether the result is non-null in singleMaterial. When that is false it fires Error and returns. Otherwise it tests singleMaterial == c, where c is a local Boolean set to true and never changed. That test is just singleMaterial, so c adds nothing. It also invites a reader to look for somewhere c might change. I will drop c and test singleMaterial directly. The branch taken stays the same for every input, so the Error and Exit paths and the outputs written inside the branch do not move.

The same block sits in many sibling InteractiveCloth blocks, so I will apply the identical edit to each one and check that none of them reads c anywhere else. The unboxing casts on inputs such as enabledIn or useGravityIn still throw when those inputs are unset. That is separate and I will leave it alone. A test should pin down two cases. A null or non-cloth input fires Error and leaves the output untouched. A valid cloth writes the output and fires Exit.